Several test methods in the combat test class carry prefixes such as J15_, J16_, J17_, J18_ and J19_ at the front of their names. The prefixes add nothing a reader can act on, and they make names longer and inconsistent with tests that have no prefix. In test runner output they read like meaningless codes. Each test name should simply describe the behaviour it checks, for example that bunnies wander, flee and die into golden eggs, so that failures are easy to read and the naming is consistent across the suite.

At present the combat test class names a group of its [Fact] and [Theory] methods with a leading tag. BunniesWanderFleeAndDieIntoGoldenEggs carries J15_. The mini gun, shotgun/triple and cooldown tests carry J16_. The laser beam test carries J17_. The two melee tests carry J18_, and the two pickup/death-mode tests carry J19_. After the tag, every name is already a full sentence describing the behaviour. So the tag is the only thing that keeps these names from reading cleanly, and to a reader it looks like a code with no stated meaning.

The fix is to strip the prefix and leave the descriptive part exactly as it is. I could also have rewritten the names or grouped them some other way, for instance with nested classes or xUnit traits, if the grouping turned out to matter. Traits would keep the grouping without cluttering the names. However, nothing in the test bodies depends on the tags, and the names already say what each test does. A plain rename is the smallest change that gives consistent, readable output. If someone relies on the grouping, I can add it back later as a trait.

There are a few edge cases to check. In the J16_ group, the three resulting names must stay distinct from each other and from any existing test in the class. Because the descriptive suffixes differ, they should. The ShotGunAndTripleSplitTheDamage theory keeps its parameter list and its InlineData rows unchanged, so its cases stay the same. Bodies such as Begin, Match, Put and the lookups through FindObjectsOfType are untouched. Test behaviour should therefore be identical, and only the discovered names change.

Other parts of the project may refer to these names. CI filters, run scripts, documentation or other test files might select tests by a pattern such as J16_ or by full method name. I still need to search for those and update them in step. I should also check whether other test classes use the same prefix scheme, so that the convention is dropped everywhere rather than in this class alone.

No new test is needed, because no logic changes. What I need to confirm is that the renamed tests are still discovered and still pass under their new names. That includes the two InlineData cases of the theory. The total test count should also be unchanged, so that none was lost or duplicated by the rename.